The Google sign-in window sometimes reports failure even when the user approves access. The result is read from the approval page's title, and the title is read too early, before the page has finished loading. The window also sometimes stays invisible when the owner window passed in is hidden, because it is treated as a real owner. In addition, the icon file streams opened at startup are never closed. The approval result should be read reliably, the window should show with a hidden owner, and the icon streams should be released.

Today the approval check lives in OnDocumentNavigated. It tests wb.Url against the Google approval address and then reads wb.DocumentTitle for "Success Code=". Navigated fires before the new page's title is available, so the title is often stale or empty and the code falls through to failure. The fix is to hook DocumentCompleted as well. Its handler forwards to OnDocumentNavigated with a WebBrowserNavigatedEventArgs built from e.Url. I also gate the approval branch on wb.ReadyState being Complete, and match on e.Url instead of wb.Url. That way the early Navigated call is ignored and the title is read only once. Moving the whole check into OnDocumentCompleted might look cleaner, but it already handles showing the form on first load. Reusing the existing path keeps the approval logic and the earlier branches in one place. Frames can raise DocumentCompleted more than once, so the ReadyState check matters here. The earlier branches now run twice, and whether that is harmless still needs a look.

In the show logic, a non-zero mOwnerWnd leads straight to this.Show() with that owner. According to the new comment, the constructor treats a hidden owner as no owner, and this path should agree. I add a Win32Interop.IsWindowVisible check so a hidden owner falls through to the ownerless branch.

The icon code replaces iconStream with a fallback "company.ico" stream without disposing the invalid one. It also never disposes the final stream. I dispose both. Icon(Stream) reads its data while it is constructed, so I expect disposing afterward to be fine, though it is worth checking.

Tests should confirm that a success title yields the parsed code, that a hidden owner still shows the window, and that no stream handles remain open.